The query-building code in the offline objects database layer raises DatabaseException using bare integer codes (2300, 2305, 2306). The same codes are already named in the shared error code catalog elsewhere. These literals are easy to mistype. They can drift from the catalog, and a reader cannot tell what they mean without looking them up. The wanted outcome is that every exception thrown here refers to the catalog's named codes, so that codes stay consistent across the library. The numeric values callers see must not change.

This file builds queries. It throws DatabaseException in four places. The first is when the query type or object name is null or empty, with code 2300. The second is when a primary-key entry has a blank key or a null or blank value, with code 2305 in both branches. The third is when an orderByMap column name is blank, with code 2306. The messages already come from KSSyncErrorMessages under matching names (CRUDGenericError, CRUDNullOrEmptyPrimaryKeyValue, CRUDNullOrEmptyColumnNameInOrderByMap). Only the codes are hardcoded, so the message and the code can be maintained separately and fall out of step.

My plan is to pass KSSyncErrorCodes.CRUDGenericError, CRUDNullOrEmptyPrimaryKeyValue and CRUDNullOrEmptyColumnNameInOrderByMap in place of the literals. These names line up with the message constants already used here. That is clearer than adding file-local constants, which would just make a second catalog. Before relying on it, I need to confirm that those KSSyncErrorCodes members exist and hold exactly 2300, 2305 and 2306. I also need to confirm their type fits what the DatabaseException constructor accepts. If they are enums rather than ints, the constructor or a cast needs a look. The domain argument and the message text stay as they are. The blank-key branch still uses a plain string message, and I'm leaving that alone. Related files in the database layer get the same treatment for their own literals.

Behaviour has to stay identical, and a test should pin that down. One test triggers each of the three paths: null query type, a primary-key map with a blank key and one with a null value, and a blank order-by column. Each test asserts the exception type, the numeric code 2300, 2305 or 2306, and the domain, so that any mismatch in the catalog values shows up.